The method in LevelListsSubControl that decides how many stars a level button shows is hard to follow. It reads the saved pack progress and picks out a value, but the local names are single letters or cryptic pairs, so a reader has to work out that the third slash-separated field is the star count, and that the final switch is branching on stars. I want the names to say what the values are, so the star display is easier to maintain. Behaviour must stay exactly as it is for every pack and star value.

Right now the method declares an int named t. For packages 1 through 4 it checks the matching GameInfo.packInfoN. If that is non-null, it loads the string array for "PackInfoN" through PlayerPrefsX.GetStringArray with '|' as the separator, and stores it in tp. It takes the entry for idx (offset by 20, 40 or 60 for packs 2 to 4), splits that entry on '/' into tq, and parses tq[2] into t. A later switch on t turns the starts objects on or off, and the comment says values outside 0-3 leave the scene state alone. Nothing about the logic is wrong. The problem is that t, tp and tq give no hint that they hold a star count, the list of pack entries, and the fields of one entry.

I'll rename t to stars, tp to packEntries and tq to fields in all four case blocks, and change the switch to use stars. I considered pulling the four near-identical cases into a helper that takes the key and offset. The code is clearly asking for that, but it would change structure and make the review bigger. A rename alone can be checked line by line as equivalent, so that is all I'm doing now. The unusual "/"[0] character split, the idx offsets, the empty case 5 and the empty GameInfo.currentPackage > 1 block all stay untouched.

These are locals, so nothing outside the method depends on their names. There is no change in behaviour to test. An existing or new check should still confirm that a saved entry whose third field is 2 produces the same active star objects as before, for each of packs 1 to 4.